The test suite keeps redoing the same reflection call to fire a form's private event handler. There are private copies in two test classes and inline GetMethod/Invoke chains in others. Tests should trigger private UI handlers one consistent way, so that adding or changing a handler-driven test needs no copy-pasted reflection boilerplate.

In this test the scanner-not-authorized path is driven by calling FormPrincipal's btnVerificaPasta_Click through a full typeof(...).GetMethod(..., NonPublic | Instance).Invoke(form, new object[] { null, null }) chain. VisualizaLotesTests and ConfiguracoesTests each have their own private Invocar with almost the same body, and the FormBuscaChave tests inline the same pattern for dgDados_DoubleClick. I want one helper on Ambiente, which already holds Campo and Esperar. It takes the form, the method name and an optional event argument, and invokes with a null sender. I base it on the ConfiguracoesTests version because the F7 KeyDown tests need to pass a KeyEventArgs.

One thing to note: the FormBuscaChave calls currently pass the grid as sender, and the shared helper passes null. Those handlers probably read only the selected row, but I still need to check that dgDados_DoubleClick does not use its sender. Here the call already passes null, so nothing changes in behavior. The assertions on "Processamento bloqueado." and the single "SCANNER NÃO AUTORIZADO!" message should keep passing as they are.